When pulling an open media workitem fails with an exception, the failure goes unhandled inside the asynchronous pull callback. The command context is never told that the action failed, and nothing useful is logged. The agent's action should instead be aborted cleanly, with a translated "action failed because of an exception" reason, and the error should be logged.

Right now the callback passed to `openMediaService.BeginPull` calls `EndPull(ar)` directly. If the pull faults, for example on a timeout after the 5000 limit or a server error, `EndPull` throws inside the async callback. Nothing catches it there. The later logic that checks `rrr.Header.CurrentContext.ContextState == ContextStateType.Failed` and reports a pull failure never runs, so the interaction's command context is probably left waiting with no outcome.

I'll wrap only the `EndPull` call in a try/catch and keep the existing flow for a returned envelope. In the catch I build the message the same way the failed-state branch does, using `Warning.ActionAborted.ActionFailed` with the `Warning.ActionAbortedReason.Exception` reason. I log it with the exception through `log.Error`, call `MultipleInteractionsCommandContext.SetSingleInteractionCommandContextTemporaryFailure` with the contextManager, correlatorData and parameters, and return. A null envelope still falls through to the existing checks. A test should make `EndPull` throw and assert that the temporary failure is set with the exception reason and that no further processing happens.